The new main window has to enable or grey out its tool strip functions (Connect, Disconnect, Toggle Mode, Read, Write, Load, Save, Export and so on) according to the tool's current state. Today the state machine gives the window no way to ask whether a user event would be acted on in the current state. So buttons can't reflect what the user can actually do, such as only Connect and loading being available while offline.

The state machine drives everything from fsmTransTable, a dictionary of dictionaries keyed by state and then by event. Per the existing comment, every event appears in each state's row, possibly as null, and ProcessEvent indexes the inner dictionary directly. A null entry therefore already means "this state ignores this event". But the Events enum is private, so nothing outside can even name an event. Besides the State property, one public probe is a narrow check like the one returning true for Online_Configurable_Config.

Rather than copy the table's knowledge into the GUI as per-state button rules, I'll make Events public and add one public query, isEventAllowed. It returns whether fsmTransTable[state][theEvent] is non-null. That keeps the table as the single source of truth, and the direct indexing is safe only because every row lists every event. The window then calls this for each button whenever the state changes. Tests should pin down that in Offline_No_Config only Connect, Load Config Set and Load Build Folder are enabled. After connecting, Toggle Mode should be enabled but Read should not, and Read should become enabled in Online_Configurable_No_Config.